When the data grid's row heights change at runtime (RowHeight, HeaderRowHeight, or a multi-row view definition), the scroll position can be left beyond the new content extent. This leaves blank space or leaves the grid unable to scroll properly. After a row-height change, the scroll offsets should stay within the new content size.

Today RefreshRowHeights suspends updates on VisualContainer.RowHeights, resets the line sizes, and gives the header row HeaderRowHeight multiplied by the number of rows in the MultiRowViewDefinition. It then resumes updates and forces a layout. Nothing recomputes the scroll bars at that point, so the scroll offset and extents keep the values from before the change. If rows shrink, the vertical offset can sit past the new total height. The viewport then shows empty space until the user scrolls again.

I want to call VisualContainer.UpdateScrollBars after ResumeUpdates and before InvalidateForceLayout. That way the layout pass runs with extents, and probably clamped offsets, that match the new heights. Doing it here rather than in each property-changed handler covers every caller of RefreshRowHeights. I still need to check that UpdateScrollBars really clamps the offsets and does not only resize the extents.

A test should scroll to the bottom, then reduce RowHeight, and assert that the vertical offset does not exceed the new maximum.